The sun position converter refers to the CAD explicit sun position through the partial name `Cad.Views.ExplicitSunPosition`. With a nearer namespace or type called `Cad` now in scope, that name no longer reliably resolves to the Eltador CAD type, so the code breaks or becomes ambiguous. It should always name the Eltador CAD type unambiguously, and converting sun positions to and from the renderer must behave exactly as before.

Today `SunPositionConverter` works with two types that share a simple name. `RendererApi.ExplicitSunPosition` is the renderer's type and `Cad.Views.ExplicitSunPosition` is the CAD view type. The CAD type appears in four places: the switch arm that builds `SunAndLocationSettings.Default with { ExplicitSun = ... }`, the parameter of `CreateExplicitSun`, and the two places that build a new instance from the azimuth and altitude returned by `SunSettingsConverter.ConvertToAzimuthAndAltitude(isoSun.Normalized, 0)`. The leading `Cad.` is resolved relative to the enclosing namespaces. Once something else named `Cad` sits closer in scope, probably a namespace being introduced alongside the new texture conversion code, `Cad.Views` stops pointing at `Eltador.Cad.Views`. The view model that takes `Cad.ICadEnvironment` has the same problem and gets the same treatment.

I will write out the full `Eltador.Cad.Views.ExplicitSunPosition` at all four sites. I considered a using alias or `global::`. The full name is clearer to read, matches how the other affected files are being fixed, and keeps the renderer type clearly separate from the CAD type. Behaviour does not change. The code still passes a north angle of 0, and the azimuth and altitude mapping stays the same. The build is the main check. A round-trip test is still worth having: it should convert an explicit CAD sun to renderer settings and back, and confirm that azimuth and altitude are preserved and that the right type comes out.